The manual selection test driver names its two selections `o1` and `o2`. Its observers and the expected output call them "A" and "B". Anyone reading the "want" blocks has to keep translating between `o1`/`o2` and A/B to follow which selection should report what. This is confusing in the steps where both selections are involved and the output order matters. The local variables should carry names that plainly match the A/B labels used in the printed expectations. The program's behaviour and printed output must stay exactly the same.

Right now `Main` builds a `TestSelectionContext`, creates two `Selection` objects named `o1` and `o2`, and attaches a `TestSelectionObserver` to each with the labels "A" and "B". Every expected-output block refers to A and B. The calls that follow go through `o1` and `o2`: activate, the double deactivate, startSelecting/stopSelecting, add, toggle and clear. The output is right, but there is a naming mismatch. A reader checking the "B: =" then "A: =" block has to remember that `o1.activate()` means A. Nothing in the name ties `o1` to A except the observer registration line a few lines up.

The fix is a pure rename. I will call them `selectionA` and `selectionB` so each variable lines up with its observer label and with the letters in the expectations. I also considered keeping the observers in variables and naming those. The existing comment says the observers are deliberately held only through registration, so that would add unused locals for no benefit. Renaming the element string `c` is another option, but it is a value, "C", not a selection. It already matches its printed form closely enough, so I will leave it. The comments also stay as they are. They describe A and B by label, and those labels become clearer once the variables match.

The main risk is missing an occurrence. That would either fail to compile or, worse, leave a call on the wrong selection if a stray old name somehow still resolved. Since both old names go away entirely, the compiler will catch any leftover use. I still need to check that every call that previously went through `o1` now goes through `selectionA`. A slip the other way would still compile but quietly change the observed order. That concerns in particular the double deactivate, the activation while B is current, the duplicate `add(c)`, and the two toggles. No other file needs to change, since these are locals in `Main`.

To verify, I will run the driver before and after and compare the console output. Every "get" section should still match its "want" block exactly, ending with "A: =-A-B-C" after `clear()`.